Two bugs in the state manager. First, calling PopAll while the top state has an exit animation goes wrong. The top state's exit should play once, and the states under it should be popped only after that exit ends. Each state's own exit animation should also run once, and the state below should be resumed with the type it is returning from. Second, the synchronous scene load reports completion as soon as the load call returns, before the scene actually exists, so callbacks cannot find its objects. Tests should cover both cases.

Today PopAll builds one PopOptions and reuses it, calling InternalPopState once for each state it counted when it started. An animated pop leaves its state on the stack until the exit finishes. Calling InternalPopState again straight away therefore acts on that same top state instead of the next one down, which risks running the exit twice. The change I am about to make creates fresh options on every iteration. With fastPop it keeps calling InternalPopState directly. Otherwise it goes through PopState, which should queue the pops behind the animating one. I still need to check that PopState really queues while an exit is in progress.

Other fixes come with this. The exit animation reads state.CanvasGroup unconditionally, and a Script-type state probably has no CanvasGroup, so saving and restoring blocksRaycasts must be guarded. The enter path reads stateDef.disableInputWhileEnterAnimation, but the re-push path builds PushOptions without carrying that flag through. It should read options.disableInputWhileEnterAnimation instead. Initialized should also become true whether or not an onInitialized handler is registered. In the synchronous LoadScene branch, SceneManager.LoadScene only finishes at the end of the frame, so invoking onComplete right away is premature. I will start a coroutine that waits until the active scene's name matches and then invokes the callback, rather than polling in some other way.

For tests, BootAnimated gets an optional scriptExit so the underlying script state can have its own exit animation. The PopAll test checks four things. Right after PopAll the panel is still active. After the waits the stack is empty. Each exit's cleanUps equals 1. The script's resumedWith.ReturnFromStateType is PanelState. A second test registers a scene, loads it synchronously, and asserts that the callback finds the scene's object after a short wait. Both tests assert there are no host exceptions.